The login and leave test classes each carry their own private helper for picking an item from the dashboard's side menu, and the two versions find the menu in different ways. Any new test that needs the menu has to copy one of them again. Menu selection should be a single helper that every app test shares, so the suites drive the menu the same way.

Right now the login tests select menu items by reaching into `App.Locator.Welcome.MenuList` and casting its `ItemsSource` to `IEnumerable<MenuItems>`. The leave tests do it differently: they search the current `Page`'s descendants for the `ListView` whose `ItemsSource` is an `IList<MenuItems>`. Both then set `SelectedItem` to the entry whose `PageName` matches, inside `HeadlessHost.Run`. I'll take the leave tests' version, which walks the visible page instead of going through the locator, make it `protected static` in `AppTest`, and delete both private copies. The `System.Collections.Generic` and `ESAnywhere.Models` usings move from the two test files to the base class.

The catch is that `First` throws if the current page has no such list, so callers have to be on the dashboard. The logout test is fine with this. After answering "No", it asserts it is still on `WelcomePageView` before calling `Menu("Logout")` again, so the second lookup should find the same embedded list. That test, which checks the confirmation alert text and that "Yes" lands on `LoginPage`, is the one to run to see whether the shared helper behaves the same as the one it replaces.